Tests that need the school's date format each build their own Vietnamese culture by hand, but the program itself runs on a whole process set up for a Vietnamese desktop: dates read day first, as the SQL expects, and numbers written with a decimal point. The credit timetable report tests should run under exactly the culture the program uses, so their results match what a school's desktop sees.

Two tests in CreditTimetableReportTests save the thread's culture, switch it to a freshly built vi-VN CultureInfo, sign in as admin, open the screen, and restore the culture in the Finally. A plain vi-VN culture writes dates day first, which the SQL wants. It also brings a comma as the decimal separator, and the program's SQL texts take numbers with a point. The program now sets its whole process to one shared culture, Program.SchoolCulture: vi-VN with the invariant NumberFormat. A test that builds its own vi-VN differs from the program on numbers and can pass or fail for reasons the real program never meets.

So I set the thread's culture to Program.SchoolCulture in both places and leave the save and restore as they are. ExamSetupTests, BusyTimeTests and RegistrationTests already make the same one-line swap, so there is a single definition of the school's culture. I do not copy the NumberFormat override into each test, because the copies would drift apart. The tests should keep passing with their current assertions. Any number that these screens format into SQL or into a grid cell now gets a point, and a test could pin that down.